Stone colours are identified throughout the game logic by bare integers: 15 for white, 16 blue, 17 green, 18 red, 19 brown and 20 gold. These numbers appear in the AI's stone-picking turn, in the code that replays chosen stones, in the stone-count display and in the gold handout when a card is reserved. A reader has to work out which colour a number means, and a mistyped id would compile and quietly hand out the wrong stone. Every one of these call sites should name the colour it means. Gameplay and display must stay exactly as they are.

In the AI turn, the colour ids are raw numbers. When the AI reserves a card, it calls playerChooseStone(player_turn, 20) for gold. That call is not appended to a sequence, so only the card tween's completion ends the turn. When taking stones, a first pass picks colours the player holds fewer of than the target card asks for. It goes in the order white, blue, green, red, brown, checks JudgeStone each time, and stops once hasChoose reaches 3. A second pass then fills any remaining picks in the order red, blue, brown, white, green. The comments have to explain that 15 to 19 mean white through brown, which is a sign the numbers alone do not carry their meaning.

The trouble is readability and the risk of mistakes, not wrong behaviour. The same ids are repeated across several files: the replay loops over chooseResult, the showStonesNum calls, the gold handouts after reserving, and this AI routine. A typo such as 17 where 18 was meant would still compile and would silently give out the wrong colour.

I plan to introduce an enum StoneType with White, Blue, Green, Red, Brown and Gold set to exactly 15 through 20. At each call site I will pass (int) StoneType.X in place of the literal. I considered changing playerChooseStone, JudgeStone and showStonesNum to take the enum directly. I decided against it because these functions share an integer id space with other values. The display code also uses 21 to 26 when needShowEastCard is set, and it switches on int case labels 15 through 20. Retyping the parameters would mean reworking those switches and the eastern-card ids in the same step. Casting keeps the signatures and the switch logic unchanged, and it puts a name on every place that passes a stone id. The casts are noisy, but they make the change mechanical and easy to review. I will leave the eastern-card numbers 21 to 26 and the switch case labels as they are for now; naming them is a separate question.

The main risk is the enum values themselves. If any member differs from its old literal by one, the AI will take the wrong stone with no compile error. I will check each value against the existing switch cases and the comment that lists white through brown as 15 to 19, with gold at 20. The order of the if-blocks, the hasChoose < 3 limit, the per-colour Count checks and the JudgeStone guards must stay exactly as they are, so that the AI's choices do not change. The gold call on reserve must also stay outside the sequence.

Beyond this file, the same replacement is needed in the chooseResult replay loops, in the showStonesNum fallbacks in both display routines, and in the gold handouts after a reserve. I will search the whole project for the remaining literals 15 to 20 used as stone ids, and for any other function that takes them. Some files may use these numbers for unrelated purposes, so each hit needs a look before it is changed.

A test should pin down that StoneType.White through StoneType.Gold cast to 15 through 20 in that order. It should also cover the AI's picks: for a fixed board and target card, the colours and their order should be the same as before, both in the first pass and in the fill-up pass. Finally, reserving a card while gold stones remain should still hand out one gold stone.